The battle test scene still calls the patch manager and names the avatar type by their old "Goe" names. Those types are being renamed to the "Briteren" names across the project, and this test has to follow. Otherwise it no longer compiles and cannot load its asset bundles or tune the NPC it spawns.

Right now the test's setup coroutine grants tickets, waits on GoePatchManager.Instance.WaitLoadPatchList, then starts loading the "P_GUI_Skill" and "P_Common" bundles through the same manager. The NPC stat helper declares its lookup result as GoeAvatar before asking it for the NorvaLixController2. The patch manager and the avatar class are moving to BriterenPatchManager and BriterenAvatar. The other battle, casino and preview tests, and NorvaLixCharacter, are taking the same rename, so this file breaks on the old names. The fix is a pure type-name swap with no behaviour change. The calls, arguments, bundle names and the "npc_" key stay exactly as they are.

GoeAvatarManager, GoeUserStatusManager and NorvaLixController2 keep their names. I should not sweep every "Goe" prefix, only the renamed types. GetAvatar presumably now returns BriterenAvatar, which makes the declaration type-check. I still need to check that. The real check is that the project compiles and the scene still loads both bundles and applies the NPC attack and HP overrides as before.